When many threads add lines to the same real-time file at once, some lines never reach the file. The loss happens while the writer thread is busy: data that arrives then goes to a fallback store that has no protection against concurrent use, and anything added while that store is being written is thrown away. Stopping and quickly restarting the writer can also leave an old writer still running beside the new one, and the writer ends itself by aborting its own thread. Every line added must be written exactly once, and stopping must really stop the writer.

Today AddDataToFile tries Monitor.TryEnter on lockObj. If it gets the lock, it enqueues into m_RecvDataList. If the writer holds that lock, the data goes into m_CacheDataList with no lock at all. That dictionary is a plain Dictionary<string, ConcurrentQueue<T>>. Several producers that miss the lock at the same moment can call ContainsKey and Add on it together, which can corrupt it or throw. Worse, BeginDataProc calls WriteFileData(m_CacheDataList) and then Clear(). Anything a producer adds between those two calls, including a new key or items in a queue that was already written, is dropped by Clear. Under heavy load that is where lines go missing.

The fix I want is a second lock, cacheLockObj, that guards every change to m_CacheDataList. Producers that miss lockObj take cacheLockObj to enqueue or add a key. The writer holds cacheLockObj across both WriteFileData and Clear, so nothing can slip in between them. The cost is that a producer who misses lockObj while the cache is being written now waits. It no longer returns at once, and I will reword the comment in AddDataToFile to say so. I considered a ConcurrentDictionary or swapping the cache for a fresh instance before writing. But WriteFileData is an abstract method that takes a Dictionary, and its implementations probably depend on that type. A lock keeps that contract as it is. The unlocked Count > 0 check before taking the lock is only a hint, and I read the real contents under the lock.

Start and Stop have their own problems. Stop sets m_IsRunning to false and clears both dictionaries right away, while the writer may be in the middle of a pass over them. The thread may also still be sleeping its 500 ms, so a Start that follows quickly sets the flag back to true. Then the old thread carries on next to the new one, and two writers share the same static locks and dictionaries. I will make Stop join m_WriteFileThread before clearing, so a following Start runs one writer alone. The clears in both Start and Stop will take their matching lock. The m_WriteFileThread.Abort() at the end of BeginDataProc goes away. The loop simply returns once the flag is false, and a thread aborting itself is both needless and unsupported on newer runtimes.

There are edge cases. Join would deadlock if Stop were ever called from inside WriteFileData on the writer thread, so I should check that no subclass does that. Join also makes Stop wait up to a full sleep plus one write. That is acceptable, but callers who stop from a UI thread will notice it. Stop still drops unwritten data, as before. The path where the catch does not release lockObj after TryEnter stays as it is, and I am not changing it here.

Alongside this, the project also gets a lock around creating the LogFileManage singleton, the event raising goes through Instance rather than m_Instance, and ConvertData2Int returns 0 for values outside the int range. Those are separate hardening steps in the same spirit.

The test should hammer one file from many threads at once: eight threads adding 15000 lines each, pausing briefly every ten lines so the adds span several writer passes. It then waits up to 5000 ms for the file to hold exactly 120000 lines and calls Stop. A count below that total is the lost-line bug. An exception or hang points at the cache dictionary or the join.